Several UI classes, including the element bar that fills its icon slots from an index or a list of indices, cast values to int or uint that probably already have that type. The casts add noise and hide the real types. Remove them without changing any on-screen behavior.

In the element bar, both fill paths cast `index` to int before using it to index `Atlas.Sprite.bar_element_icons` and `elementBackground`. In the single-value overload the code has just checked that `index` is at least 0 and below 4. In the list overload `index` comes from `elementList[i]` through `var`. If it is already an int, the cast converts nothing, so I can drop it. I should confirm the declared types first, because if either value is a wider or unsigned type, removing the cast would change which array indexer is used or stop the code compiling. I am only removing casts. The bounds checks and the slot logic stay as they are.

The same cleanup applies elsewhere. `talent_level` goes to `SetHeroNameAddColor`, the stage result title uses `index + 1` before the uint conversion it still needs, `select_props[prop]` is assigned to `SelectValue`, and `Info.grid_index` goes to `getHeroIndexByEquipIndex`. At each site I need to check that the source type matches the parameter type. A test should confirm the bar behaves as before. Values 0 to 3 fill slot 0, and any other value leaves the bar empty. In the list case, slots are filled only while both `i` is below `elementList.Count` and below `elements.Length`.